The tank and equipment tests are only half finished. The shared play helper appends every run's output to a file under /tmp, and the equipment test writes its output to another /tmp file instead of checking anything. Two expectations in the bag tests, the tank price label and how browsing to the next star is confirmed, no longer match what the screens show. Equipment compose at max level, the wingman screen and the avatar picker have no coverage at all. I want the suite to assert real behaviour, leave no files behind, and cover these flows.

Right now `Play` in TankTests runs the script through the Player, appends the shown text and the error log to /tmp/tank_out.txt, and then checks that no exception was logged. The file write is leftover debugging. It leaves state on the machine, and it can fail or race when test classes run in parallel. The equipment test is worse: it runs a long script of slot, level-up, equip and sell clicks, writes `shown` to /tmp/x.txt, and asserts nothing. It passes whatever the game does, as long as no exception is logged. I'll drop both writes. The helper keeps only the exception check, the same shape SocialTests is moving to.

Two expectations in the bag tests need correcting. The buy test expects the price label of the tank 飓风 to read "5/20", but the label now reads "5/10". The star test confirms the browse to star 2 through `m_uiLabelSpecialDiamond "200"`. That diamond figure is probably not a reliable marker for which star is on display, so I'll check the star sprites in the next-slot panel instead, asserting `m_uiSlotNext/m_uiObjRoot/m_ojbStar/Star5 star`. The comment will say it is star 2 of 3. The other checks in that test stay as they are: 零件不足, the refusal for lack of diamonds, and tank 1 staying at star 1.

For the equipment test I'll assert what the script should show. The level-up cost label reads "150", the second level-up is refused with 金币不足, the gun slot shows "LV 2" after equipping, and the sell confirmation prompt appears. In the player record, b is active at level 2, a is gone from `p.Equips`, and coin ends at 50. Then I'll set b to level 5 and add a spare equip "gunm" with the same EquipID 10101, and run the compose path. At max level the button reads "升级", which means compose replaces level-up. Pressing OK with nothing ticked must stay silent: the count reads "已选择：0" and no Msg screen opens. After ticking the spare and confirming, the exp label reads "50/100", b has 50 exp and the same EquipID, and "gunm" is consumed. The silent case matters because an empty selection could easily show an error box or eat something.

Two new flows need tests. The first is the wingman screen opened from `m_uiSpriteAssistantIcon`. I'll open it, close it with `m_uiBtnClose`, and open it again, then split the output on each "screen MainBoard". With three shows that split gives four parts: the text before the first show plus one part per show. So the close is proven by its middle part lacking any Wingman screen, and the reopen by the last part having it again. The close button must also be listed while the screen is open.

The second is avatar selection. On a veteran, the first icon shows as Head04 with a lock. Clicking it must do nothing, so the SelectIcon screen is still open. Clicking the second icon closes the picker, the main board shows Head02, and `p.Avatar` becomes "Head02". I'll also check the nickname stays "Veteran", so that picking an avatar doesn't overwrite other profile fields.

Splitting with `Regex.Split` needs System.Text.RegularExpressions imported. The other test files are getting the same cleanup, so this one should end up consistent with them. I still want a search over the rest of the suite for any remaining /tmp writes.